The shell flight coroutine keeps a local `time` that only copies `moveYTime` and is never changed afterwards. Two names for one value make the interpolation harder to read, and readers may assume the two differ. The same pattern appears in the other flight code and in a small redundant declaration elsewhere. The code should be simplified with no change to how shells move.

Right now the coroutine reads `moveYTime` from the time of the last key in `moveCurveY`, then sets `float time = moveYTime`. From then on it uses `time` as the loop bound and as the divisor for the three `Mathf.Lerp` fractions. It still passes `moveYTime` to the `Mathf.Clamp` call that feeds `moveCurveY.Evaluate`. Nothing between the declaration and the loop reassigns `time`, so it is a pure alias. Mixing the two names in one expression suggests a difference that does not exist.

I'll drop the alias and use `moveYTime` everywhere: in the `while (timeAtCurve <= moveYTime)` condition and in each lerp fraction. The arithmetic stays the same, including the final overshoot iteration where `timeAtCurve` can slightly exceed `moveYTime` before the loop exits. A zero-length curve would divide by zero before and after alike, so this cleanup does not change that case. The matching coroutine in the player code gets the same treatment, and `_GoUnderground` collapses its split `target` declaration into one `var`. No test should see any difference. At most, a check can confirm that the shell still ends at the target position plus `ObjectCenterOffset`.